Nothing currently checks that the output condition dialog, when OK is pressed with Excel file output selected, cleans up the folder properly. We need a test that pins this down. If the user agrees to the prompt, the dialog must delete only that program's old Excel output in the target folder, leave every unrelated file alone, and close with OK. Without such a check, a regression could delete users' other files without anyone noticing.

The dialog is AccOutputConditionDialogBase. When OK is clicked with ExcelFile selected, it apparently looks in the configured FilePath for earlier output files tied to ProgramName. It asks the user before deleting them, then closes with DialogResult.OK. Nothing in the test suite exercises that path. That matters because the deletion touches real files on disk: a matching pattern that is too wide, or a missing confirmation, would go unnoticed. I'll write one Fact that creates a temporary folder under the temp path with a GUID suffix. In it I put a file named like the program's output, p005_2026.xls, and an unrelated memo.txt. The dialog uses xls when Excel is not installed, which is probably the case on the build machine. That assumption still needs a look if the test is ever run where Excel is present.

The test builds an OutputConditionEx and sets the ExcelFile method's FilePath to the folder. It shows the dialog with ProgramName "p005", selects ExcelFile, and clicks the ButtonOK control through PerformClick. I'll reuse the existing Part004AllocTests.AnswerYes helper rather than write a new message-box hook. It answers the prompt and returns what was asked, so I can assert that exactly one question came up. The assertions check that the result is OK, the old xls file is gone, and memo.txt still exists. A finally block deletes the folder recursively, so a failed run leaves nothing behind.